In the task list's status column, a task finished earlier than its planned time never gets marked "按时完成" (on time). Its status cell is left untouched and may show a stale or empty value. Only an exact match with the planned time counts as on time. Early completions should also be shown as on time, so the status reflects what actually happened.

Right now, when the actual-time cell (UH1KpEagj4X) is non-null, the code compares it to the planned-time cell (dHQKpKQlEvW) with boxed Equals. That equality checks ticks exactly. If they match, PERKp9p0ElY gets "按时完成". Otherwise the else branch runs, and it only writes when the planned value is a DateTime and actual is later than planned. So an earlier completion falls through both branches and writes nothing. The existing comment even says so.

I'll widen the on-time condition. It will be the exact Equals check or, when the planned value is a DateTime, actual < planned. I'm keeping the Equals check, which holds even when planned isn't a DateTime, rather than replacing everything with <=, so the behaviour for non-DateTime equal values stays the same. Like the else branch, this casts the actual value directly. A non-DateTime, non-null actual value throws once the planned value is a DateTime, just as before. The else comment also needs updating, since earlier completions no longer fall through there.

Tests should check three cases: an earlier actual gets "按时完成", an exactly equal one still does, and a later one still takes the late path. A non-DateTime planned value should still write nothing.